Re-applying or replacing an iikoCard5 coupon on an order misbehaves in three ways. The coupon's reserved-gift record is wiped from the order before the new coupon is actually attached, so a failed coupon change loses track of the previously added gifts. Gift matching crashes when an order item has no size. Size lookup only matches by name, even though a size identifier is sometimes passed. Coupon handling should keep the order's data consistent, tolerate unsized items, and resolve sizes by either identifier or name.

When reservedCouponGifts is present, the code deserializes it into removedGifts and then immediately re-reads the order, calls DeleteOrderExternalData with CouponExternalOrderDataKey, and re-reads again. All of that happens before ChangeOrderIikoCard5Coupon runs. If the coupon change throws or is rejected, the external data recording which gifts were reserved is already gone, yet the gifts are probably still on the order. I want the deletion to happen only after ChangeOrderIikoCard5Coupon has run. It still has to come before the loop that removes the old gifts. The same refetch, delete, refetch sequence stays, guarded by the same null-or-whitespace check. I keep the refetches because each order-service call likely needs a fresh order revision.

In the gift intersection filter, the predicate dereferences i.Size.Id for every order product item. Items without a scale size have Size null, which gives a NullReferenceException whenever any gift declares sizes. Adding an i.Size != null guard means unsized items simply never match a sized gift. That is the intended semantics.

For the size lookup, sizeName is compared only against x.Name. Callers apparently sometimes pass the size's Guid, so I try Guid.TryParse first. If it parses, I compare by Id, otherwise by Name. A name that happens to parse as a Guid would then be matched by Id, which seems acceptable. The existing fallback when size stays null is untouched.

Tests should cover three things. A failed coupon change leaves the external data in place. An order with an unsized item plus a sized gift doesn't throw. Size resolution works for both a Guid string and a plain name.